The mutex command code names its enum members inconsistently with the rest of the project, which uses an "e" prefix such as DiffStatus.eEqual. For example, the check-in command is still called FullyTransfer, and the group types are Reference and Linked. I want the command types and item group types renamed to follow the prefixed convention, with the check-in command named for what it is. Nothing about which items get collected should change.

The mutex command list first collects reference items through GetAllReferenceItems and linked items through GetLinkedFileItems. Both receive a flag that is true for every command type except the check-in one, currently named FullyTransfer. The items are wrapped as MutexCommandListItem with group type Reference or Linked. Later, for each reference item, its linked files are collected again and written into the case-insensitive dictionary keyed by item key. The work here is purely a rename: MutexCmdType members become eCheckin, eReadonly and eRestore, and MutexItemGroupType members become eRefItem and eLinkedItem. Every comparison has to keep exactly the same shape. The "!= check-in" test must map to eCheckin so that only check-in skips the server-side lookup.

I could keep the old names as aliases with the same underlying values. That would leave two spellings for each meaning, so I prefer a clean rename and let the compiler point to every use. That includes the CommandType overrides in the read-only and restore command classes, which return ReadOnly and Restore today. I still need to check whether any enum name is turned into a string, persisted in settings, or matched by text. Those uses would not fail at compile time. A build that succeeds is the main check. A useful test would confirm that only a check-in command passes false to the reference and linked-file lookups, and that items get the right group type.